When the shopping list is regenerated with crearListaCompra, the user's previous list is deleted before the new rows are stored. If storing any new row fails, the user ends up with a partial list or no list at all. A failed regeneration should leave the earlier shopping list exactly as it was. Users should never lose their list because a save went wrong.

Right now the method builds elementosPorAlimento in memory and then issues a DELETE FROM ListaCompra for the user's email. It follows with one INSERT per entry, each sent through tfc.ExecuteStoreCommand as its own statement. Nothing groups them, so each statement is committed on its own. If an insert fails partway, the delete has already taken effect and the old list is gone. I want the delete and all the inserts to succeed or fail together. So I will open tfc.Connection myself and start a DbTransaction from it, which needs System.Data.Common. I will run the same delete and insert loop inside a using block and commit only after the last insert. If an exception escapes before Commit, disposing the transaction rolls it back. This keeps the current SQL unchanged rather than rewriting it through the object context. Whether ExecuteStoreCommand picks up a transaction begun on the already-open connection probably still deserves a look. The connection also stays open afterwards, and I should check that closing it is handled.

The test should set up an existing list for a user and then make an insert fail, for instance with a trigger that aborts when a particular food is inserted. It then calls crearListaCompra, expects an exception, and asserts that the earlier list rows are all still there.